When the standalone project packager opens a local database session for a project, the package-bindings service it resolves knows nothing about the bindings that the project's activity assemblies declare. The object browser and the workflow analysis behind it therefore miss the binding information that Studio has for the same project. That gives incomplete or different results from the packager. The session should be filled, at startup, with the binding metadata of every activity in the given assemblies, read the same way the package-bindings repair reads them, so both paths agree.

Right now the session's setup registers the database server and object browser services in `_dbServiceLocator` and the local assembly loader. Then it builds the init service through `_dbInitFactory`. Nothing ever tells `IPackageBindingsApiService` which bindings the activities in `assemblies` declare, so that service stays empty for the whole session. The repair logic already knows how to collect these: `PackageBindingsMetadataRepairService` has an aggregation routine that walks the assembly paths and gathers `ActivityBindings` per activity type. The trouble is that it is a private instance method, and the service needs an `IFileSystem`.

I don't want to write a second reader. I'll make `AggregateRegistrations` internal static, and also make `GetAssemby` and `GetBindingsMetadata` static, since the aggregation calls them. None of the three depends on the file system field. That way the packager reads bindings exactly as the repair does and needs no service instance. Before I rely on internal access, I should check that the two assemblies can see each other's internals, probably through InternalsVisibleTo. After registering the loader, I'll resolve `IPackageBindingsApiService` and call `AddPackageBindingMetadata` once for each binding of each activity. Each call carries the activity key, the binding type, and the key, description, values and arguments mapped into property metadata.

The mapping has a subtlety. A `ValueDef` is either drawn from a property of the activity or a constant. Only the property case names a property, so the mapping keeps `PropertyName = value.Value` when `ValueSource` is `Property` and returns null otherwise. Key and description have no contract name, so they get null for it. For the value and argument dictionaries, the entries that come back null are filtered out, which leaves only property-backed entries. A null `assemblies` array becomes empty, and a null dictionary gives an empty list. The repair code already treats a project without assemblies as having no bindings, so that case should just add nothing.

Tests should check the following. A binding whose key and values come from properties ends up with matching `PropertyMetadata`, and contract names come from the dictionary keys. Constant values drop out of `PropertiesMetadata` and `Metadata`, and a constant key leaves `Key` null. An activity with several bindings produces one metadata entry per binding. Null or empty assemblies register nothing and don't throw.